The `TextColor` and `UnderlineColor` getters on `StylePart` build their fallback `ObjoColour` with redundant `(byte)` casts wrapped around every literal. This clutters otherwise simple code. I want it tidied, along with the other naming cleanups in the Word bindings, without changing the colour either getter returns.

Both getters start with a default `ObjoColour` built from `(byte)(255), (byte)(0), (byte)(0), (byte)(0)`. They then call the native `WordStylePart_GetTextColor` or `WordStylePart_GetUnderlineColor` with ref doubles and a has-colour flag. The casts add nothing when the parameters are bytes. C# implicitly converts an int constant to byte when the value fits, and 255 and 0 do. Writing `new ObjoColour(255, 0, 0, 0)` is easier to read and matches the cleanup happening elsewhere: `instancer` and `container` parameters become `instance`, a vague local gets renamed, and stale comments go.

The one risk is overload resolution. If `ObjoColour` also has a constructor taking ints, dropping the casts could quietly pick that overload and change the meaning. I still need to check its constructors before relying on this. A test should pin down the default: when the native call reports no text colour or no underline colour, the returned components should equal what the cast version produced.